Loading outstanding stages in the order book breaks when an unfinished routing stage has no work centre assigned. Such a stage should still add its run time to the order's total hours, but it should not land in any work-centre column.

In the selling form's outstanding-stages loader, each unfinished routing row adds minsOut to the running total. It then indexes the pivot row dr2 by dr["Work_Center_ID"].ToString(). When Work_Center_ID is DBNull, that string is empty, and looking up a column named "" probably fails or points at no real column, so the load breaks. I only want the per-centre cell update to run when Work_Center_ID is not DBNull. The total accumulation stays before that check, so Total_Hrs still counts the stage. I could instead filter these rows out in the query, but then their hours would drop out of the total, which is wrong.

The test extends the existing order-book scenario. It inserts a stage for PRO_ID 301 with Stage 3, Run_Minutes 6 and no work centre, with Stage_Complete 0. It then clicks btnLoadOutstandingStages and asserts that Total_Hrs on the first grid row becomes 3.5. That shows the loader no longer fails and that the orphan stage still counts toward the total.